Pages fail as soon as a query ID, service request ID, pattern ID or similar ID grows past 32767. The session value or label text no longer converts, so the page errors out. IDs across their full integer range should load and display normally.

This page reads Session["CurrentQueryID"] with Convert.ToInt16 and stores the result in an int qid, which is then passed to GetUseCase and GetMatchedServices. The comment here already admits the problem: Int16 throws OverflowException outside -32768..32767. A database-assigned query ID above 32767 therefore breaks the page, even though the variable and the methods it feeds are plain ints. The narrowing conversion is the cause. The right fix is Convert.ToInt32, which matches the declared type. Wrapping the call in a range check or catch would only hide IDs that are valid.

The null case stays the same. Convert.ToInt32 also returns 0 for a missing session value, so MatchedServices_0.xml still loads. I need to drop the overflow sentence from the comment. The same ToInt16 pattern probably exists in other pages, for GetQueryID, GetSRID, pattern and service IDs, and the QueryID.Text parses, so those need the same change. A test should check that an ID such as 40000 round-trips through the page, and that a null session value still yields 0.